Several geometry helper methods in the SyleVia.IFCManager mesh builders store a newly created IFC entity in a local variable only to return it on the next line. This adds noise to code that is already verbose. Simplify these helpers so each returns the created entity directly, with no change in behaviour.

Today the mesh builders for faceted breps and faces all end the same way. The brep helper, CreateFace and CreateSideFace each call model.Instances.New with an initializer lambda, either setting Outer to the closed shell or adding the outer bound to Bounds. They assign the result to a local named ret and then return it. The local is never read or changed in between, so it has no purpose. I'll return the New<...> call directly. The lambdas stay exactly as they are, so the entity is created and filled in the same order and the instance count in the model is unchanged. Nothing else depends on those locals.

The same pattern appears in sibling builders, including an Ifc4 variant that uses fully qualified types and names its locals fb and face. I'm updating those together so they read alike. No public signature changes. Existing tests for brep and face creation should pass as they are. If I add one, it should check that the returned brep's Outer is the closed shell and that each face has one bound.